The bridge status window that monitors a scanner without locking it does not reliably show live port S, B and C status bits. Updates should reach the window that started the monitor, only that window, and stop once it closes. That way several monitor windows can coexist without showing each other's data or receiving updates after closing.

Right now, after the sync domain is obtained, the form creates a manual-reset hookMonitor handle, sets a bridgeStatusMonitorRunning flag and calls mainForm.scanPack.StartBridgeStatusMonitor(this). How the status values get back to UpdateStatus, which marshals them to statusBitsWindow through BeginInvoke, is probably coupled to the form's own state in a way that other files are also reworking. The cleaner route is for the scanPack object to raise a BridgeStatusMonitorEvent that carries the port values and the originating monitor. The form subscribes to it before starting the monitor and replaces the flag.

Because the event is shared across all monitor instances, the handler must compare the monitor argument with this and ignore the others. It must also unsubscribe in OnFormClosed, before the stop flag and handle are signalled, so a closed form is not kept alive or invoked on. I still need to add the event, its args type and the raising code in the scan pack class, and to check whether bridgeStatusMonitorRunning is used anywhere else. A test should check that only the matching form updates and that nothing arrives after it closes.